In the script editor, if a line is typed in two goes and the first piece ends inside a string right after a backslash, such as "Halt\" followed later by n", 2), the finished script can fail to save or can be saved wrong. The complete line should save exactly as typed.

The only file that changes is the test class, so this is a regression test that pins the behaviour down. The scenario is narrow. A line goes into the ScriptPanel's Editor through two InsertText calls at TextLength. The first call leaves the text inside an open string literal that ends on a backslash. The second call supplies the escaped character, the closing quote and the rest of the line. I expect the trouble sits wherever edits are scanned or tokenized as they come in. There the trailing backslash at the end of a chunk could be read as escaping nothing, or the string state might not carry over to the next insert. I still need to check how the editor tracks lexer state between inserts.

The test builds a panel from Guard.charScript in m_Scripts. It makes the two inserts and asserts that SaveScript returns true. It then asserts that the file on disk ends with the full line, tab and newline included, with a literal backslash-n in the source. Checking the saved file, and not just the buffer, proves that the split escape survives the save path as typed.